FrmMain still calls its shell-level permission, workspace-mode and branch-mode helpers by their old Velrato names, while the rest of the shell already uses Sila names, for example SilaMarbleRuntime, SilaOrderWorkflowHost and SilaMainShellDisplayState. The aim is for FrmMain's partial class files to use the Sila names for the permission evaluator, the workspace-mode property and branch mode, with no change in behaviour. Every permission check, workspace/classic branch and religious-panel visibility rule should work exactly as it does now. The shell code then reads consistently, and nothing depends on the old names.

In this part of FrmMain, the order-queue bill check calls VelratoPermissionEvaluator.CanExecuteDocument with the bill book type and "Create". The marble catalog gate calls VelratoPermissionEvaluator.CanExecuteLegacyField("BarItem", False). Ribbon command execution, the classic religious panel and the workspace religious panel all branch on UseVelratoWorkspace. The two religious-panel conditions test UseVelratoWorkspace in opposite ways, one with Not UseVelratoWorkspace and one without, so the two panels are mutually exclusive. The comment above the workspace panel test explains this by naming the property, so it has to change with it.

The other FrmMain partials have the same mix. They call VelratoPermissionEvaluator for document and legacy-field checks, test UseVelratoWorkspace in the workspace synchronisation, adoption-timer and shown handlers, and call VelratoBranchMode.IsBranchDatabase and RefuseScreen. These sit next to SilaMarbleRuntime and SilaOrderWorkflowHost. I want to move the permission evaluator, the workspace-mode property and branch mode over to the Sila names in every partial of FrmMain in a single pass. If one partial keeps an old reference after the declarations are renamed, it will fail to compile.

I am deliberately leaving alone names such as VelratoOrderDocumentFactory, VelratoConnectionSettings, VelratoBranchProfileStore, VelratoOrderWorkflowSettings and VelratoWorkspaceCommandDefinition. Renaming everything at once would make the change far larger and harder to review. The work is a rename only: the arguments stay the same (the document type numbers 15, 16 and 17, "Access", "Create", the True/False flags), and so do the short-circuit order and the negations. I still need to check that the declarations of SilaPermissionEvaluator, SilaBranchMode and the UseSilaWorkspace property exist, or are renamed in this same change. I also need to search the whole solution for remaining uses of UseVelratoWorkspace, VelratoPermissionEvaluator and VelratoBranchMode, including designer files and any reflection or string lookups of these names.

A test should confirm that behaviour is unchanged. In workspace mode, a ribbon command should go through EnsureWorkspaceHomeTab and ExecuteWorkspaceRibbonCommand. In classic mode it should go through PerformClick. The classic religious panel should show only when the workspace is off and no MDI child is active. The workspace panel should show only when the workspace is on, and both should stay hidden while loading. The bill queue should stay disabled when the target book type is 0 or less, or when Create is denied.